The frontend check builds each component file's path with a doubled backslash between the folder and the file name, because VB strings do not escape backslashes. File lookups can then fail or mislead, so installed components may not be reported properly. The check should report each file's real version, size and date.

When BExCheckFrontend gathers a file's details, it joins strFilePath, the literal "\\" and strFileName. It does this in three places: the call to FileVersionInfo.GetVersionInfo, the FileInfo used when no version is present (where the file size stands in as the version), and the FileInfo used for size and creation date otherwise. In VB "\\" is two characters, not an escaped single backslash. Every path therefore carries a doubled separator. Windows often tolerates that, but I don't want to rely on it, because the block is written to add one FI row even when a file is missing.

The fix is to use a single "\" in all three places. Path.Combine would be tidier, but it changes behaviour if strFileName were ever rooted, and the intent here is only to drop the stray character. If strFilePath already ends in a separator, the path still doubles. I'll check how the callers build it. A test should run CheckFrontend and assert that an FI row exists for a known file such as BExCommunication.dll.